The mouse-hover flag in the clickable interaction scripts is named `mouseini`, which reads like a typo and is unclear next to the `OnMouseEnter`/`OnMouseExit` handlers. Rename it consistently in every script that uses it, so the hover-then-click pattern is easier to read and search for.

In falarLaranjo, a private bool `mouseini` is set true in OnMouseEnter and false in OnMouseExit. Update lets the interaction fire only if that flag is true, the player is within 4 units, the left mouse button is pressed and `txt` is still active. The same flag, with the same name, drives FalarFinal, pegarChave and obj. The odd spelling is the only problem. Behaviour is fine, but the name hides that the flag just means "the cursor is over this object". I'm renaming it to `mousein`, which says what it means.

The field is private in every script, so nothing outside these classes can reference it. Because Unity does not serialize private fields by default, scene data probably holds no saved value under the old name, though that is worth a check. I'll rename the field, the two handlers that set it, and its use in Update in all four scripts at once, so the codebase keeps one name. No logic, distance threshold or condition order changes. A quick play check in each scene should confirm that hovering and clicking still trigger the dialogue, pickups and the ending as before.